When the player leaves the book for a game and comes back, the reloaded book misbehaves. Page turns and page-number changes are also delivered to arrow and page objects left over from the earlier load, which are already destroyed, and errors get logged. A reloaded book should respond only through its own live objects.

BookArrowController subscribes OnPageNumberChangedHandler to the static BookContentManager.onPageNumberChanged event and never unsubscribes. Because the event is static, it outlives the scene. After the book is unloaded and loaded again, the next page change invokes handlers on destroyed controllers as well as the fresh ones. That probably explains the errors after returning from a topic. The simplest fix is to unsubscribe in OnDestroy, since the subscription is already made in a lifecycle method. I should also check the other subscribers to static book events, such as the page and context controllers, and apply the same pattern there. Clearing the static event wholesale on load is the alternative, but it would be more fragile.

The test needs to reproduce the full round trip. It opens the book from Splash, taps topic-1 and 1-1 so that Coins becomes active, then goes Back and presses ArrowRight. After that it asserts that pageNo is 2, that the RT_DOWN context carries LT_UP, and that RIGHT_TOP shows LEFT_TOP. Finally it checks that the output contains no "ERROR".